The off-screen check in ThrowBallBackIn reads the ball's position through a redundant `transform.transform` chain. That is odd-looking and distracting in a small but visible script. It should read the position directly. The left/right edge tests and the re-entry behaviour must stay exactly the same.

In ThrowBallBackIn the script compares the ball's x position against the camera's visible edges. It adds or subtracts circleCollider.radius so the ball only counts as gone once its whole circle is past halfWidth. In both branches, left and right, the position is read via transform.transform.position. A Transform's own transform property returns itself, so this is just transform.position written the long way. Nothing is wrong at runtime; it is noise that makes a reader stop and wonder whether something different is meant.

I'll replace both occurrences with transform.position and leave the comparisons, the radius offsets, the spawn offsets and the Enter velocities as they are. Because both edges share the pattern, both must change together so the branches stay symmetric. This belongs with other small cleanups of redundant expressions elsewhere in the project. No test should see any difference. A quick play check that a ball leaving either side is still thrown back in is enough.